While a CNC program's toolpath is being drawn progressively in the editor view, the drawing code keeps creating Graphics objects for the back bitmap and for the picture box and never releases them. Over a long program this leaks GDI handles and can eventually break rendering. A step can also request more polygons than remain in the list, which makes the range lookup throw near the end. Progressive drawing should release its drawing resources every time and should stop cleanly at the end of the polygon list.

Right now the incremental drawing path calls Graphics.FromImage(aBitmap) and myCncEditor.PictureBox.CreateGraphics() inline, as arguments to myDrill.Draw and myVector.Draw. Nothing disposes the resulting Graphics objects. That leaves them to the finalizer, and each one holds a GDI handle. The full redraw branch that draws from index 0 up to LastIndex has the same inline Graphics.FromImage call. Because this code runs repeatedly during progressive display, unreleased handles pile up quickly. I'm wrapping each created Graphics in a using block so it is disposed right after its Draw call. That is the idiomatic fix, and it is less tangled than caching one Graphics for the picture box, which goes stale when the control is repainted or resized. Calls that pass aBitmap itself to myVector.Draw stay as they are, since no Graphics is created at those call sites.

The second problem is the count. GetCount() returns a step size that ignores how many polygons are left, so PolygonList.GetRange(LastIndex, aCount) throws ArgumentException once LastIndex + aCount runs past Count. I'll clamp aCount to PolygonList.Count - LastIndex before the aCount > 0 check. When nothing is left, the clamped value is zero and the existing guard skips drawing and UpdateIndex. That assumes LastIndex never exceeds Count; if it ever did, the clamp would give a negative value and the guard would still skip. UpdateIndex probably advances by its own step, so I still need to check whether it should also respect the remaining count.

A test should drive the progressive draw with a polygon count that is not a multiple of the step. It should confirm the last partial batch is drawn without an exception, and that the GDI handle count stays flat over many iterations.